In the research board view, the predicate that picks the busy research worker has the name `bll`, which says nothing about what it checks. Give it a name that describes its test, so readers of initData can see at a glance which worker the board shows.

Today ResearchBoardView holds a static Predicate<WelveLia.Worker> called `bll`. It returns true when a worker's status is WorkerStatus.BUSY. initData fetches the research workers from CityProxy.Instance.GetWorkers(WorkerType.RESEARCH) and calls workers.Find(bll), which takes the first busy worker. The doc comment already explains the intent. The name itself is opaque, so anyone reading the Find call has to jump to the definition. The same kind of cleanup is going on elsewhere, for example `aLERT_LEVEL` becoming `alertLevel` in NetRTSCommand.

I'll rename the field to `isBusy` and update the one call in initData. Behaviour does not change. Find still returns the first match, or null when no worker is busy, and the IsInvoking guard on UpdateTimeLeft is left as it is. The field is private static, so other files probably don't refer to it, but a quick project search is worth doing. A compile plus the existing board behaviour is enough to check; no new test is needed for a rename.